When the waiter carries something only in his left hand and walks to a target that has nothing for him, or whose customer leaves before he arrives, he ends up idle as if the item were in his right hand. He could also fall into some other idle state rather than one that shows what he actually holds. After that, the bar twister and other targets treat his hands wrongly. The waiter should come back idle with the left hand still full, so the slip or dish can still go where it belongs. The two-handed carrying flows also need tests.

The state class that handles a waiter walking with only his left hand full drops the left-hand order and clears his marks when the walk is cancelled. When he reaches a rogue, it releases a dish if the rogue wants one. When the rogue has nothing for him, it sets the waiter to StateIdleRight. That is the wrong hand. The slip is still in LHandPlateData, but his state now says the right hand is loaded. The class also does not override Idle(), so anything that sends him back to idle from this state gets whatever the base class does. That is probably not a left-hand idle either.

The cause is that this state appears to have been patterned on its right-hand twin, and the hand was not swapped in these two exits. The fix is local. The rogue fallback should go to Garcon.StateIdleLeft, and an Idle() override should set StateIdleLeft. With that, a customer leaving mid-walk and a rogue with nothing to give both end in the state that matches what he holds. I could instead work out the idle state from the hand data at each exit. But the state's name already says which hand is full, and a fixed target is easier to read and to check.

Edge cases matter here. The customer he walks to can vanish during the walk. The test forces this by setting a's LifeTimeProp to 0 and sending a GreatNoise on the game stream, as a rogue's rage would. The waiter must then rest in StateIdleLeft at once and not in some leftover walking state. Next, he is sent to the rogue. In Boss1.xml the rogue is made to read his menu for a long time by raising his OrderTime, so the rogue has nothing for him, and he must come back still in StateIdleLeft. Last, the twister must accept the left slip and leave him in StateIdleEmpty. This proves that a's earlier slip left the twister when a walked out.

I also want to pin down the happy paths of two-handed carrying, since they share these states. In Easy.xml, with two patient customers at different tables, both orders are taken in one walk. a's slip goes to the right hand and b's to the left, which is StateIdleRightLeft. The twister takes the right slip, leaving StateIdleLeft, and the left slip goes once the cook is in StateWork. Both dishes are picked up from the bar and handed out in one walk. Each must reach its own customer, both customers must be eating, and the waiter must end empty.

A third test covers mixed hands. A dish for b is in the right hand and a's paid plate, of type Garbage, is in the left. The GarbageCollector should take only the plate, leaving StateIdleRight with CustomerOrderFood still in hand. After that, b must still be served.

For the tests I need small helpers. One finds a customer's dish while skipping garbage and anything whose parent is _garbageContainer. One clicks a 3D button. One seats two customers at chairs in different places with PeaceTime raised. One takes both slips and puts the first on the twister. Only the state class changes in production code. The rest lives in the test file.